The guild war VS panel writes the bare engine type `UIWidget` every time it sets a pivot on the background, the headers, the per-member rows and the win-count labels. Other UI screens do the same. As a result, this screen code is tied to that exact type name in dozens of places. A rename, or any change to which widget type the name points to, means editing every call. I want each screen to name the widget type in one place and use that everywhere else. The panel must look exactly as it does now: same pivots, same positions, same content.

Today `OnCreateUI` in `UIGuildWar_VS` builds everything through `FUI.SpriteWithId` and `FUI.Label`, and each call passes a pivot spelled `UIWidget.Pivot.Center`, `.Left` or `.Right`. That covers the dimmed full-screen background sized from `FUITool.GetScreenScal()`, the title art and the "gw_32" label. It also covers each side's guild name, divider and column headers, and the member rows, which step 38 units down starting at y = -9. Last come the two win-count labels that meet at x = 53, and those appear only when `MGuild.Instance.WarWinCnt > 0`. Nothing about the layout is wrong. The issue is that the widget type is named at every call site rather than once.

I plan a file-level using alias, `FUIWidget = UIWidget`, and will route every pivot through it. An alias at compilation-unit level resolves its target without looking at the other using directives in the same file. So it should keep pointing at the intended widget type even if something reachable through `CYDATO` or `SoulProtocol` later introduces a similarly named type. That last point is my inference, and I still need to check it against what those namespaces actually contain. It also means a future swap of the widget type is a one-line edit per file.

The code around this suggests two other options. One is an alias straight to the enum, `FUIPivot = UIWidget.Pivot`, and the floor-select popup takes that route. It reads shorter, but it changes the shape of every call. It also only helps with pivots, and other widget members may need the same treatment later. The other option is `global::UIWidget` everywhere, which is noisy and still spreads the type name across the file. Aliasing the type keeps the `.Pivot.X` form, so the edit is a mechanical prefix change that is easy to review. The helper and story screens get the same `FUIWidget` alias for that reason.

For edge cases, every pivot must map to the same enum member as before. Right and Left on the win-count pair matter most, because swapping them would break the "meet at x = 53" alignment. Positions, sizes, font ids, string keys, the `WarWinCnt` condition and the row loop must stay untouched. The `bg.Alpha = 0.5f` setting must survive too. An alias adds no runtime cost and no new type, so behaviour should be identical.

Beyond this file, the other screens that spell `UIWidget.Pivot` need the same alias, including the `FUILabel` constructor overload that takes a pivot, as in the helper tabs. The story screen also uses `UIAnchor.Side.Bottom`. I am leaving anchors alone for now because they are a separate type, but I should note that they are still referenced directly. After editing, a project-wide search for bare `UIWidget.Pivot` will show what is left.

There is no logic to unit-test here. The check is that the project compiles with no ambiguous-name errors. After that, the VS panel should be opened with both sides populated and with a nonzero win count, then compared against the current layout: headers at y = 32, rows at -9, -47 and -85, and the win-count text split cleanly at x = 53. A zero win count should still show no win label.